The port-count and check-box handlers in this part of form OH call `RN`. Whether the form still declares a method by that name needs a look. If it does not, this part will not compile. `RN` is also used for two unrelated jobs: applying a check box's state, and reloading the RLC matrix after the port count changes.

The handlers should call the form's methods for those two jobs directly. The behaviour should stay the same: ports are set before the grid refresh, the matrix is rebuilt for the new count, and ports are renumbered from 1.

Two handlers, `QN` and `BN`, cast their sender to a DevExpress `CheckEdit` and pass it to `RN`. `PN` and the two handlers after it all follow one sequence:
- call `SetNPorts` on a port edit with the list count,
- copy the count into `buf.AN`,
- call `RefreshData`,
- call `RN(count, bro, true, null)` with the null cast to `NetsCellType`,
- refresh the grid,
- renumber the ports from 1.

So one name carries two overloads with unrelated meanings. I expect the form now declares these as `ApplyCheckEdit` and `LoadMatrixRLC`, but I still need to confirm that, and that their signatures match these arguments.

I could add an `RN` overload pair that forwards to them. That would keep an unclear name alive and keep the two jobs tangled under overload resolution. Renaming the call sites is smaller and reads better.

The `(NetsCellType)null` cast is no longer needed to pick an overload once the names differ. It is harmless, though, and keeping it leaves the argument's type explicit. The call order must not move: the comment says `SetNPorts` has to run before `RefreshData` so the grid rows match the new port count. The matrix load comes after that.

I also need to search the form's other parts for remaining `RN` callers, since they would break the same way. A test should start with a clean build. Then it should change the port count in each of the three lists and check three things: the grid rows match the count, the RLC matrix is rebuilt for it, and removing a middle port leaves consecutive numbers. Toggling each check box should apply its state as before.